The K1 lesson quest test only checks that tapping a character's row opens that character's lessons. Nothing covers actually playing a lesson. The test should go on from there: pick a lesson, choose its difficulty, press start, and confirm that the quest is entered and that finishing it reaches the result screen. Without this, a break anywhere in that flow goes unnoticed.

Right now `LessonQuestRowShowsTheCharactersLessons` taps `e_u_questBT`, then `e_charactorBT`, then dumps. It asserts only that the character name "Aoi" and the hour text "1/9" appear. That stops at the lessons list, so the rest of the lesson flow (lesson button, difficulty list, start, the quest level and the end signal) is never exercised by any test. I'd rather extend this one scenario than write a second test that repeats the same navigation. The walk is one user journey, so the test gets renamed to `LessonQuestPlaysALessonToItsResult` and its comment updated to match.

After the dump I'll tap `e_lessonBT`, `e_QuestLevelListBT` and `e_startBT`, with waits of 60 between taps and a longer 1500 wait at the end so the quest can run and send its end signal. The existing asserts stay. The new ones check four things: POST /api/quest/enter/ returns 200, level questLesson loads, POST /api/quest/endsignal/ returns 200, and level questResult loads. Together these pin down the request and the scene transition on both sides of the quest. Whether 1500 is always long enough still needs a look.